While heating, the thermal filter's value jumps almost immediately to the target instead of rising gradually along the heating curve. It should follow the exponential approach while heating and only settle on the target once it is within sensor resolution. Otherwise simulated temperatures are wrong.

The filter computes the result as the target minus the remaining gap, scaled by exp(-elapsedSec / coefficient). When not decreasing, it then snaps result to TargetValue whenever result exceeds m_InternalValue + Epsilon. With Epsilon at 0.01, almost any real heating step is bigger than that, so heating ends at the target right away. The comment on Epsilon describes the same inverted intent. The snap should compare against the target, not the starting point. I will snap only when result is greater than TargetValue - Epsilon, so the curve lands exactly on the target once it is within sensor resolution. Cooling stays untouched because the check still requires !decreasing. I will also reword the Epsilon comment to match.

For the test, after moving TimeOffset to 90 from a value near 60, I read Value at once. It must land in a band from just below the old value up to 88, so I assert the inclusive range 58 to 88. Then I keep the existing exact-value assertion after a short wait.